The login developer-mode test builds its own path to the login screen: it enters the game, shows the login panel itself, and pumps frames until the panel appears, then hides it afterward. Instead, it should exercise the real boot flow and check that boot lands on the login screen.

Right now TenTapsOnTheLoginToggleDeveloperMode calls GameHarness.EnterGame, forces UIMgr.Instance.ShowPanel(UIDefine.LoginView), and loops up to 100 GameHarness.Frame calls until PanelIsShow reports true. If the panel never shows, the loop just runs out and the test carries on, failing later and less clearly. Because the test opens the panel itself, it never checks that the game's own startup reaches the login screen. It also has to hide the panel in the finally block to undo that. I'll switch to GameHarness.Boot and then assert PanelIsShow(UIDefine.LoginView) directly, so the test pins down that booting leaves the login view visible.

That assumes Boot drives frames until startup settles. I still need to check that it does, and how it resets state between tests. Since the test no longer opens the panel, it no longer hides it; the finally block keeps only the DeveloperMode.SetDeveloperMode(dev) restore. The rest of the test stays as it is.